In the Bluetooth UI code, the local string passed by reference to SendSCPI and RecvSCPI is called `ret`, and in the WLAN station code it is `recv_msg`. Either name suggests the variable holds a return value or received message. In fact it is only shown with DisplayLog when a send returns zero or less, which means it carries error text. That misleads anyone reading or changing the scan, connect, disconnect and TX flows. The variable should be named for what it holds, consistently across these UI modules, with no change in behaviour.

Right now BtScanProc, BtConnectProc and Disconnect each declare `String ret = ""` and pass it by reference to every mainWindow.SendSCPI and mainWindow.RecvSCPI call. The real reply from the instrument comes back as the return value of RecvSCPI, stored in `recv` or `rsp`, and that is what gets logged. `ret` is read in exactly one situation: when SendSCPI returns `nRtn <= 0`, the code calls DisplayLog(ret) and then bails out. So the by-ref argument works as an error-text channel, and the name `ret` says otherwise. The BT TX start procedure has the same pattern with `ret`, and in the WLAN station handlers the variable is called `recv_msg`, which is worse, because it sits beside a real `recv` variable.

The cause is plain naming drift. I won't change how SendSCPI and RecvSCPI report errors. I'm inferring the meaning of that parameter from how callers use it, and I should still read its declaration in the main window to confirm it really is error text and not something mixed. If it turns out to carry other data as well, `error` would mislead in its own way.

I could go further and have the helpers return a result object, or throw on failure, and drop the ref parameter entirely. That would touch the main window's API and every caller, and it would change control flow in code that talks to hardware. The goal here is readability with no change in behaviour, so a local rename is the right size. I'll call the variable `error` in every one of these methods so a reader sees the same convention in each module. I'll leave `recv`, `rsp`, `cmd`, `msg` and the rest of the logic alone.

One edge case: RecvSCPI also gets the same variable by ref. It's unclear whether it writes error text there too, because callers never read it after a receive. After the rename they still won't, so nothing changes, but the new name at least signals what a later reader might want to inspect. In the WLAN connect path, the SendSCPI calls for the password and SSID commands ignore both the return value and the error string. Renaming doesn't fix that, and I'm not adding handling in this change. The password masking in the log (`CONF:WLAN:PW ********`) stays exactly as it is.

For scope, the change covers the three BT methods here, BtTxStartProc in the TX module, and the scan, set-TX-power and connect-to-AP paths in the WLAN module. I should search the project for any other SendSCPI or RecvSCPI callers that still use `ret` or `recv_msg`, so the naming doesn't stay half-converted. I also need to make sure no method already has a field or local called `error` that the new local would shadow or clash with. C# would reject a duplicate local, and shadowing a field would be silent.

Since this is a pure rename, a test only needs to show that behaviour is identical. When SendSCPI is driven to return zero or a negative value with a known message, that message is logged and the method returns early, with the same cleanup it did before. On a successful send, the logged output is still the RecvSCPI return value. The build succeeding also confirms that no reference to the old name was missed.